The menu and HUD drawing code is full of bare numbers that already have names elsewhere in the game. Examples are the back-button slot, the ad skip and bonus limits, the gem rewards, sound cue numbers, the tutorial index, the score-table size, the slide-in distance, the GIF preview width, and the text offset and shadow values. Where this happens, the name and the number can drift apart, and readers must guess what each value means. Please make these spots refer to the shared definitions. The screens should look, sound and behave exactly as they do today.

The drawing routines repeat the same literals many times. Menu slot 9 is passed to every BACK and RESUME PLAY call to SelectAndDrawItem and SelectAndDrawIconItem. The rewarded-ad menu compares game_skips against 20 and ad_bonuses against 99999, and builds its text from 50 and 10 gems. The REPLAY hint checks tut_shown[5]. The score table loops to 20. Many slide-ins multiply AppearRev() or Appear() by 400f. The animation phase wraps at 6.28318548f. The score-advance sound calls PlayCue with 27, 13 and 12. Some neighbouring lines already use named values such as UIElement.DOWNSCREEN, SKINNY_THICK and SMALL_STRING. The comments in the string drawers also cite SHADOW_ALPHA, STRING_OFFSETX and STRING_OFFSETY by name, while the code next to them still uses 0.2f, -2.5f and 3f. So the names exist, but the code uses them only partly.

The risk is drift. If the back slot, the ad limits or a sound cue order changes in the shared definition, these literals would silently stop matching it. The disable check in the ad menu and the text it builds must agree with each other and with whatever grants the reward elsewhere. A single source keeps them aligned.

My plan is to swap each literal for the matching existing name. The ad checks and text use RGame.AD_SKIP_LIMIT, AD_BONUS_LIMIT, ULTIMATE_GEMS and NORMAL_GEMS. The back slot uses RGame.BACK_INDEX and the table bound uses RGame.MAX_SCORES. The phase wrap uses RGame.DEGREES_360. Cue numbers become casts from SoundEffect members, and the tutorial index becomes a cast from TutType.REPLAY. On the UIElement side, 400f becomes DOWNSCREEN, 520f becomes GIF_SIZE, 30f becomes SMALL_THICK, and the shadow and text offsets use SHADOW_ALPHA, STRING_OFFSETX and STRING_OFFSETY. I am not adding new constants here. The point is to reuse what the project already defines, and a second set of names would only create a new place to drift. I also reword the cue comment so it names combo_rock_low and combo_rocks rather than numbers.

I leave some values as they are on purpose. The 600f and 500f slide distances, the 200f icon offset, the 1.195 rotation threshold and the menu_state comparisons do not correspond to any name I would trust. Guessing a name for them would hide intent rather than reveal it.

Each replacement holds only if the definition has exactly the value it replaces, so I need to check them one by one. DEGREES_360 must be 2π in radians, not 360, or the phase would stop wrapping correctly. BACK_INDEX must be 9, AD_SKIP_LIMIT 20, AD_BONUS_LIMIT 99999, ULTIMATE_GEMS 50, NORMAL_GEMS 10 and MAX_SCORES 20. TutType.REPLAY must be 5. SoundEffect.row_destroy1 must be 27, combo_rock_low 13 and combo_rocks 12. DOWNSCREEN must be 400, GIF_SIZE 520 and SMALL_THICK 30. STRING_OFFSETX must be -2.5, STRING_OFFSETY 3 and SHADOW_ALPHA 0.2. The comment saying the shadow is offset by 2 units should be checked against these values too, since 2 does not obviously match -2.5 and 3. MAX_SCORES must also not exceed the length of scores_nrml and scores_spd, or the loop could read past the end of those arrays. Each ULTIMATE_GEMS and NORMAL_GEMS value must be a whole number, so the gem text doesn't gain a decimal point.

A test should pin down the current behaviour. The WATCH NOW item should be disabled exactly when ads are not ready, or when ultimate mode is on or skips reach the limit, and bonuses reach their cap. The offer text should still read "COLLECT 50 GEMS" in ultimate mode and end with " AND COLLECT 10 GEMS" under the bonus cap. The score-advance frame should play cues 27, then 13 or 12 depending on the 1.195 rotation threshold, then 12. The phase should stay within [0, 2π). The BACK items should still report slot 9.